The progress-polling routine in loop_DoWork uses misleading names. It gives the first progress bar it finds the local name hWndlabel, its rectangle winLabel, and its width nwidth. That bar is not a label. Its width is the source of the total percentage. Anyone reading or debugging the loop has to trace the code to learn that the "label" drives TOTAL_PERCENTAGE. I want the names to say what each value is: the total progress bar, its rectangle, and its width. Behaviour must not change. Related files are getting the same kind of clean-up of placeholder handler names.

At present loop_DoWork polls every 10 ms, for up to 1000 steps, for the first msctls_progress32 child of hWnd and stores it in hWndlabel. It then calls FindWindowEx again with hWndlabel as the child-after argument to get the next progress bar, hWndProgress. In the main loop it reads both window rectangles and compares both widths against 410. When both reach it, it reports 100 for the current and total percentages and ends. Otherwise it divides each width by nDivider (4) through DivideIfPositive. The width from hWndlabel becomes nTotalPercentage. So the "label" is really the total-progress bar, and nwidth is its width.

The only problem is naming, and I'll fix it by renaming: hWndlabel becomes hWndTotal, winLabel becomes winTotal, and nwidth becomes nTotalWidth. That pairs them with the existing hWndProgress, winProgress and nProgressWidth. I also considered hWndProgress, which holds the current bar, but a rename there would spread the change with little gain. Keeping the "Progress" names for the current bar while the other bar becomes "Total" reads clearly enough. The comment that explains how searching after the first bar finds the next one needs the new name too, or it will point at an identifier that no longer exists.

I must not change the search order, the 1000-step limit, the 410 threshold, the divider, or the order of the ReportProgress calls. The first bar found must still feed TOTAL_PERCENTAGE and the second CURRENT_PERCENTAGE. Swapping them by accident while renaming would silently invert the two bars in the UI. I'll check each use site, including the code past the last lines I'm editing, and make sure no stale reference to the old names remains. These are locals, so the compiler will catch any I miss. Other files are getting similar renames of noop-named handlers. Those need their method definitions updated in step, which is probably in files I still need to look at.

No behavioural test is needed beyond a clean build. If there is a harness for this loop, it should confirm that the first bar's width over 4 still goes to TOTAL_PERCENTAGE, the second's goes to CURRENT_PERCENTAGE, and that 100/100 is reported once both widths are at least 410.